Turning off the Lidar challenge wipes the layers of every object under the gun, fist and point-cloud roots and sets them all to the default layer. That includes objects that had a layer of their own before the challenge began. A weapon object set to layer 13, for example, comes back on layer 0. After the effect ends, each object should keep whatever layer it had before the blackout. Otherwise other systems that rely on those layers break.

The restore path first puts back the layers it saved in _originalLayers and then clears that record. After that comes a "safety" pass. It calls SetLayerRecursively(…, 0) on the GunControl, FistControl and LidarPointCloud roots, which forces every object under them to layer 0. This undoes the restore that just ran, so any object that was on a non-default layer loses it. SetLayerRecursively probably also records original layers, and that is unwanted here because the record was just cleared. I still want the safety net for anything that was moved onto VIEWMODEL_LAYER but never recorded, such as objects spawned after the blackout started. So I'll add a small recursive helper. It changes an object to layer 0 only if it is currently on VIEWMODEL_LAYER. It records nothing and leaves every other layer alone, and it returns early on a null object and skips a null child. Each of the three calls switches to this helper.

One edge case remains: an object whose real original layer was the viewmodel layer itself would be reset to 0. That seems acceptable. The test should set Guns to layer 13, switch to Lidar and then back to None, and assert that the layer is still 13. The test's finally block should reset the layer afterward so it doesn't leak into other tests.